The code-behind for ColorPreview spells out full namespaces on nearly every XAML type it uses. Calls such as Windows.UI.Xaml.VisualStateManager.GoToState, Windows.UI.Xaml.Application.Current and Windows.UI.Xaml.ElementTheme are written out in full, even though the file already imports sibling XAML namespaces. This makes the theme-selection logic hard to read and out of step with the rest of the views, which are being tidied the same way. The file should read like ordinary hand-written C#, using short type names, with no change to which visual states are applied or when.

Right now ColorPreview's constructor gets the app through Windows.UI.Xaml.Application.Current and then calls SetTheme. SetTheme reads SettingsHelper flags and the theme info, then moves between visual states with fully qualified Windows.UI.Xaml.VisualStateManager calls: Windows11Style, Windows11LightTheme, Windows11ColorTheme, Windows11DarkTheme, Windows10Style, Windows10ColorTheme and Windows10NormalTheme. The Windows 11 branch also checks RequestedTheme against Windows.UI.Xaml.ElementTheme.Light. There is no bug here. The only problem is noise. The file already imports Windows.UI, Windows.UI.Xaml.Controls and Windows.UI.Xaml.Media, but not Windows.UI.Xaml itself, and that gap is probably why the long names were kept.

I plan to add a using for Windows.UI.Xaml and shorten Application, VisualStateManager and ElementTheme to their simple names. The alternative the file hints at is a per-type alias, like the existing ColorHelper and Point aliases. Those aliases exist to settle real ambiguities: ColorHelper versus the toolkit's, and System.Drawing.Point. Application, VisualStateManager and ElementTheme have no obvious clash among the current imports, so a plain namespace import is enough. I still need to check that the new import doesn't make Point or ColorHelper ambiguous. The explicit aliases should take precedence over namespace imports, so I expect no problem there. I also need to confirm that no other Windows.UI.Xaml type in the rest of the file, such as a shadow-related type in the PopupThemeShadow branch, becomes ambiguous.

The state names and conditions must stay exactly as they are. That covers the light theme never getting the Windows 11 color state, and both color-prevalence checks requiring IsColorPrevalenceEnabled and the BackgroundColorPrevalence setting. The same cleanup is going into TileControl, RecentFiles, FrameExtensions and the popup view so the codebase is consistent.

Because this is a name-only change, the main check is that the project compiles. Beyond that, a useful test would pin down that SetTheme, for each combination of Windows11Style, RequestedTheme, IsColorPrevalenceEnabled and BackgroundColorPrevalence, lands in the same pair of visual states as before.